The circular bullet emitter in the MB skill code is hard to read because its locals have meaningless or misleading names. `gameObject` shadows the component property. `linearVelocity` actually holds a unit direction. `av` and `av2` hide which value is the linear velocity and which is the spin. The loop should read clearly, match the naming used in the sibling skill emitters, and keep exactly the same behaviour.

In the emit loop, one bullet is created per `nEmitNum`. Each bullet's rotation is `nTimes * fRotateInterval + fRotate + i * 360 / nEmitNum` around z. That rotation is applied to `Vector3.right`, and the result is stored in a local called `linearVelocity`, even though it is only a direction. The real linear velocity, which is that vector normalized and scaled by `fLinearSpeed`, goes into `av`, and the z-spin vector goes into `av2`. Both are passed to `MBBullet.Init`. The names mislead, because `linearVelocity` is not a velocity, and `av` reads like "angular velocity" when it is the linear one. `gameObject` also shadows the MonoBehaviour property. I'm renaming purely for clarity.

I'll rename the rotated vector to `dir` and the two vectors to `linearVelocity` and `angularVelocity`, which matches the existing comment about fLinearSpeed and angularVelocity. The instance becomes `go` and the component becomes `bullet`, the same style I'm applying to the ray, through-missile and revive skills. I'm not restructuring anything else, such as dropping the redundant `normalized` on a vector that is already unit length. Keeping every expression identical is what makes this a safe rename. A test, or a quick play check, should show that the angles, velocities and argument order into `Init` are unchanged.